Byte comparison in the encryption helper says two arrays differ when they hold the same data, if any byte has its high bit set. Decrypting an empty cipher buffer also goes wrong because it still tries to process a block. Both should behave correctly, so that equal data compares equal and empty input decrypts to an empty result.

The equality helper compares a[i] directly against b[i]. These are probably a byte array and an sbyte array. If so, a value of 128 or more in a never equals its signed counterpart in b, because C# widens both to int before comparing. Casting a[i] to sbyte makes both sides use the same signed view, so equal bit patterns compare equal. The length check that comes earlier in the helper is unaffected. A test should compare arrays that contain high-bit bytes, such as 0xFF against -1, and expect true.

Both decrypt paths work out numBlock as (cipheredLength - 1) / BLOCKSIZE + 1. C# integer division truncates toward zero, so a length of 0 gives 0 + 1, which is one block. The loop then calls blockCopy on an empty source. The usual ceiling form, (cipheredLength + BLOCKSIZE - 1) / BLOCKSIZE, gives the same count for every positive length and 0 for an empty input. I apply it in both methods, since they share the same pattern. Tests should check lengths 0, exactly BLOCKSIZE, and BLOCKSIZE + 1. Other callers of these helpers probably need a look for the same signed/unsigned mix.